When a transformed pawn reverts, only its xenogenes and xenotype come back from the snapshot. Endogenes added by an inheritable form xenotype stay on the pawn. The custom xenotype name and the hybrid flag are captured but never put back. After the transformation times out, Ben should be exactly the pawn he was before, including a player-set custom xenotype name.

Restore currently clears the xenogenes and rebuilds them through RestoreGenes(tracker, snapshot.xenogeneDefNames, true), then calls FinalizeGeneChange. Capture already stores the endogene defNames, xenotypeName and hybrid in the snapshot, but Restore never reads them. If a form's xenotype is inheritable, ApplyXenotype probably puts its genes in as endogenes. Those survive the revert, and the pawn's original endogenes may be gone. The custom name and the hybrid flag also stay at whatever the form left. The fix is to rebuild endogenes the same way as xenogenes. I remove every gene in tracker.Endogenes, iterating over a ToList copy because RemoveGene changes the collection. Then I call RestoreGenes with xenogene set to false, so defNames that no longer resolve are skipped just as they are for xenogenes. After that I put the name and flag back through RestoreTrackerState. I pass tracker.Xenotype so the xenotype that was already restored stays in place. Everything happens before FinalizeGeneChange, so needs and graphics see the final gene set.

RestoreTrackerState relies on the reflected private fields. Like other uses of those members, it should tolerate a field that was not found rather than throw. The header comment needs to list the new restored state. The transformation-cycle test should set the private xenotypeName to a custom value before Ben turns into Four Arms. After he runs out of time, it should assert that the same name comes back, along with the Baseliner xenotype.